Every integration test class repeats the same private plumbing: sending a request with an optional bearer token and JSON body, reading the response envelope and its data, logging in, getting an admin token, and registering a user and then approving them or making them an organizer. These copies have already drifted. Some check that login succeeded and some do not, and organizer setup differs from class to class. I want that plumbing defined once and shared by the test classes, starting with the tournament tests, with no change to what any test asserts.

The tournament test class carries its own `Send`, `Body`, `Data`, `Login` and `AdminToken`, plus a `NewOrganizer` that posts to `/api/auth/register`, pulls `userId` out of the data, and opens the database through `_factory.WithDb`. There it sets `Role` to "Organizer", clears `PendingApproval`, adds an `OrganizerProfile` with company "Org Co", saves, and logs in with "secret1". The match and subscription tests hold near-identical copies of the same helpers. The copies have already drifted. Match's registration also flips `IsActive` and never checks the register or login status. Match's organizer setup leaves `PendingApproval` alone because its registration step has already cleared it. Tournament's `Login` asserts OK, but its registration does not.

So I am moving all of this into one static class of helpers. The request, login and registration helpers become extension methods on `HttpClient`. Approval and organizer setup become extension methods on `DorlaLioFactory`, because they go straight to the database. `Body` and `Data` stay plain static methods, and a global using static brings them in, so call sites like `Data(created)` and `Body(byOther)` in this class keep compiling unchanged. That global using has to be added at project level or this file won't build.

I could have put a shared base class under the fixture classes. But the tests already take `IClassFixture<DorlaLioFactory>` and keep `_client` and `_factory` as fields. Extension methods slot into that with a mechanical rewrite: `Send(...)` becomes `_client.Send(...)` and `AdminToken()` becomes `_client.AdminToken()`, with no change to constructors or inheritance. Splitting "approve" from "make organizer" also lets each class compose only what it needs. Match's `Register` approves and then reads the player profile id. Its `NewOrganizer` adds `MakeOrganizer` on top. The tournament `NewOrganizer` reduces to register, approve, make organizer, then get a token.

Some behaviour shifts in the details. The shared `Register` asserts that registration returned OK, so a broken sign-up now fails at the point of setup rather than later on a missing `userId`. `Approve` only clears `PendingApproval` through `ExecuteUpdate`. It does not touch `IsActive`, which the match helper used to set. I need to confirm that newly registered users can log in without it; that is probably already the case, since the tournament path never set it. `Token` defaults the password to "secret1", which matches what `Register` sends. `AdminToken` passes the factory's admin credentials explicitly. Order matters: approval clears the pending flag first, then `MakeOrganizer` adds the role and profile row, so the later login sees an approved organizer.

Once the helpers are gone, this file no longer needs `System.Net.Http.Headers` or `System.Net.Http.Json`. `System.Text.Json` stays for `JsonElement`, and the EF Core and entity usings stay because the staff-assignment test still writes rows through `WithDb`. Match and subscription get the same treatment, and their local helpers go too. The helper file keeps the `Bearer` header construction and the `JsonContent.Create` body exactly as the local `Send` did, so requests go out the same way.

No new test is warranted. The existing tournament tests are the check: creation and date validation, default events, owner/other/admin update and delete with "Access denied.", public list filtering, the admin-only `/all`, the staff `/my` and event edits, and event CRUD, sync and seeding. They should all pass exactly as before. A failure would most likely mean the shared organizer setup or the approval step does not match what the local version did.